When a bad handle reaches the btp_IsAssignable type checks, ToNotNullInstance can throw and the exception escapes into the native caller unreported. These checks should report the failure to the host and return an error code, like other entry points, rather than crashing or misbehaving across the boundary.

Today btp_IsAssignable for AsposeInvalidEnumArgumentException calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 from an `is` test. Nothing guards it, so if the handle cannot be resolved the exception crosses back to the native side, and the host gets no report and no distinct return value. The same gap exists in the IsAssignable wrappers for other types, such as MapiElectronicAddress, PostalAddress, PhoneNumber and the Imap page settings classes. Those need the same treatment so callers see one consistent contract.

I'll wrap the body in a try with two catch clauses. PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already known to the host. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. That keeps 1 and 0 as the only success values and -1 as the error sentinel. I also need to update the doc comment to say a failure is reported and returns -1. A test should check that a valid instance of the type gives 1, an unrelated type gives 0, and an invalid handle gives -1 with the exception reported.